After a player renames themselves on the online leaderboard, their own row is redrawn with the new name but still shows the skill points from the first request. Points earned in the meantime should appear in the own row when it is redrawn, so the player sees their current standing.

The online test already renames Pia to Pippa through btnChangeName and checks that the neighbouring rows, the stored user id and the row count stay right. It only checks the name column of the own row, though. The skill column can still hold the figure from the first fetch even after ArchiveInfoManager.SkillPoint has changed, which leaves the player looking at a stale score. The likely cause is that the redraw after a rename refreshes the name but reuses the cached score. I still need to check whether the row takes its points from the server reply or from local state, and fix it to use the current local value.

In the test, I set SkillPoint to 7000250 before the rename, a number that cannot match any earlier value. Then I assert that the own row, from the name column on, reads the highlighted new name followed by the highlighted new score. This pins both columns together, rather than checking the name alone.